The customization screen class `CustomizarQualario` wraps nearly every `if` and `while` condition in an extra, redundant pair of parentheses, for example `if((this.coberturas != null))`. It compiles fine, but it is noisy, it reads like a mistake, and it doesn't match how conditions are written elsewhere. The same double-parenthesis style appears in `SocialHelper.GetCodigoPlacar`. I want these conditions written in the normal single-parenthesis form so the code is easier to read and review. This is purely a readability cleanup. Behaviour must stay exactly the same, including how part selection wraps around and how items are looked up by code.

Right now every condition in `CustomizarQualario` carries doubled parentheses. That covers the null checks on `this.coberturas` and `this.roupas`, the `while` loops that instantiate each cover and outfit under their group objects, the wrap-around checks in the previous and next handlers (`this.indiceParte < 0` and `this.indiceParte > this.maxIndiceParte`), and the `parte.codigo == _cod` match inside the `foreach` over `_partes`. The inner parentheses add nothing. In C# an `if` or `while` already takes a parenthesised boolean expression, so the extra pair is just a grouping of a single comparison.

The fix is to drop the inner pair and leave each comparison exactly as it is. I considered adding braces or restructuring the loops into `for` loops, since they are manual `i = 0; while ... i++` patterns. I'll resist that here. The goal is a change that is obviously behaviour-neutral, and rewriting loop shapes would widen what a reviewer has to check. I need to read each condition carefully so I don't flip an operator or bound while editing. In particular, `< 0` stays strict, and `> this.maxIndiceParte` stays strict, so index `maxIndiceParte` is still reachable and only going past it wraps to 0.

Beyond this class, `SocialHelper.GetCodigoPlacar` has the same `((placares == null))` form and gets the same treatment, leaving its lazy initialisation untouched. Other scripts probably share the pattern and still need a look. There is no new behaviour to test. The existing expectations are what matter: stepping back from 0 lands on `maxIndiceParte`, stepping forward past it lands on 0, and selecting by code sets `indiceParte` to the matching position. A compile and a quick pass through the customization menu should be enough to confirm nothing shifted.